In the project access window, a German-locale user who types an adjustment like "1.5" gets 15 instead of 1.5. The current-culture parse silently treats the dot as a thousands separator. Dot-decimal input should be read correctly in such cultures, without breaking ordinary local input.

Today TryParseDecimal first calls decimal.TryParse with the current culture and default styles, and falls back to the invariant culture only if that fails. In a German culture "1.5" succeeds on the first try because the dot is the group separator there, so it comes back as 15. The fallback never runs, and the comment above the loop even describes this as if it were intended. The fix belongs in the order and styles of the parse attempts, not in the validation that follows.

I want the current culture to go first with NumberStyles.Number minus AllowThousands. That way "1,5" still works in German, but "1.5" fails and falls to the invariant parse, which yields 1.5. Only after both fail do I retry the current culture with thousands allowed, so "1.234,5" still parses. One edge case: in German, "1.234" now reads as 1.234 rather than 1234, which I accept as the cost of the fix. The comment needs rewriting to match the new order. A test under a de-DE culture should check "1.5", "1,5" and "1.234,5", and should also check that en-US values are unchanged.